The local array that maps the EIP 5K type dropdown to type codes has a long, awkward name, wordArrayV20TypeCodes, that doesn't match what it holds. This is part of a small naming cleanup across the tool. I want a clearer, shorter name, so the code reads easily, and behaviour must not change.

Inside this handler, an int array maps eip5KTypeDropdown.SelectedIndex to a type code: 29 is REAL ARRAY, 30 is DINT ARRAY, 31 is INT ARRAY, and so on, per the comment (0→29 through 3→32). The name wordArrayV20TypeCodes carries a prefix whose meaning is unclear, and it makes the lookup into typeTag hard to read. Renaming it to typeCodes says what the array is. The other cleanups in this batch are similar: the dowloadConfig typo and the enteredTime1 locals. I'm doing a rename only, not moving the table to a shared constant, because it is used in just this method.

Both uses of the name need to change: the declaration and the indexed lookup. The comment's warning still applies. A dropdown with more than four items would index past the end and throw. I'm leaving that alone. Behaviour is unchanged, so a test only needs to show that each dropdown index still yields the same typeTag and that the project compiles.